The colour-packing code in the display object class wraps each channel expression in a redundant outer UInt32 cast. Each channel is already cast to UInt32, shifted, and masked with a UInt32 literal, so the result is already UInt32. The extra cast clutters six near-identical blocks (background, S0, and S1–S4) and probably triggers redundant-cast warnings in the IDE or analyzers. I want these expressions cleaned up so they read plainly. The packed ARGB values must come out exactly the same, and nothing else in the method should change.

The method builds packed ARGB words for the background colour and the state colours S0 through S4. Each word starts at 0xFF000000, which is full alpha. The method then ORs in R shifted by 16, G shifted by 8 and B shifted by 0, each masked to its byte position. Each term is written as (UInt32)(((UInt32)(color.R) << 16) & 0x00FF0000). The inner cast widens the byte channel to UInt32 before the shift. The outer cast does nothing, because a UInt32 shifted by an int is still UInt32. A UInt32 ANDed with a hex literal such as 0x00FF0000 is also UInt32: the literal fits in int but is a non-negative constant, so it converts implicitly to uint.

The problem is noise rather than behaviour. Eighteen lines repeat the same redundant wrapper. That makes the real intent, shift and mask into place, harder to read, and tooling probably flags every one of those casts.

My plan is to drop only the outer (UInt32)( … ) and its matching parenthesis. I keep the inner (UInt32) on the channel. That inner cast matters: without it the byte promotes to int, and the OR into a UInt32 variable would involve a signed/unsigned mix. With R shifted by 16 the value stays positive, so it would probably still compile, but it would be less clear and less uniform. I also leave the masks as they are, even though they are redundant for byte inputs shifted into place. Removing them would be a separate cleanup and would change how the code reads. I also leave the "<< 0" shifts alone so all three channels keep the same shape, and I don't factor the blocks into a helper. The task is to strip the casts, not to restructure the method.

I need to check operator precedence. The outer cast previously applied to the whole parenthesised expression. Now the right-hand side of |= is ((UInt32)x << 16) & mask. In C#, shift binds tighter than &, and the existing parentheses already group the shift, so the evaluation order is the same. The compound |= applies to the full right-hand expression, so the AND is done before the OR-assignment. The types stay UInt32 throughout, so no implicit-conversion error appears.

Edge cases: if the colour type's channel properties are bytes, values of 0 and 255 behave exactly as before. The labels branch, where S1 through S4 stay 0 because labels have no threshold colours, is untouched. The condition guarding that block is not altered either. The odd mixed tab and space indentation in the S0 block stays as it is, so the cleanup is limited to the casts. No other files need changes, because the method's outputs and signature are the same.

For a test, I would pin the packed values for a few known colours. Pure red should give 0xFFFF0000, pure green 0xFF00FF00 and pure blue 0xFF0000FF. White should give 0xFFFFFFFF and black 0xFF000000. A mixed colour such as R=0x12, G=0x34, B=0x56 should give 0xFF123456. I would check these for the background and for each state slot, and confirm that label objects still leave S1–S4 at zero.